The method that builds the request parameter dictionary names its Random instance with a single letter, `r`. That is hard to read next to the descriptive names around it. It should get a self-explanatory name, and the parameters it sends must stay exactly as they are.

When the request is not null, the code creates a local `r = new Random()` and uses it once, for the "ID" entry, through `r.NextDouble()`. That gives a new value in [0, 1) on each request, as the comment above it says. The other names the block uses, such as `parms` and `request`, read more clearly, so the one-letter name stands out. I rename it to `random`. It is local and has only this one use, so both lines change together and nothing outside the method is affected. I am not touching how the Random is created. Sharing an instance or seeding it differently would change behaviour, and this is only a readability cleanup.

The dictionary keys, the value types and the order of insertion all stay the same. A test should check that "ID" is present as a double in [0, 1) and that the other entries, such as PAGE, MODULE and CHANNEL, come out unchanged.